When a project is copied, its thumbnail files ("<sourceGuid>_<no>.thm") are copied to the new project, but only those whose number is a single digit. Outdoors numbered 10 or higher lose their thumbnails in the copy. All outdoor thumbnails should carry over, whatever their number.

The copy routine lists every "*.thm" file in the local user's app-data folder. It matches each path against a regex built from sourceGuid, where the named group "no" is a single \d. It then parses that group with Integer.Parse to name the destination file. With one digit, "<guid>_12.thm" does not match, because the ".thm" after the group cannot line up. So those thumbnails are silently skipped rather than failing. I want the group to take one or more digits. Integer.Parse already copes with multi-digit text, so nothing downstream needs to change. The comment should speak of the outdoor number rather than a digit.

A test should copy a project that has thumbnails numbered both below and above 9. It should check that each "<destinationGuid>_<no>.thm" exists with the same number, and that existing destination files are overwritten.